Today a compute runs on a background worker while the window stays usable. Adding or removing a conductor, editing an object, computing linked flux, self-inductance or force, or opening a new document can all change or read the objects the compute is using. Such commands should wait until the running compute ends, and the compute should still plot its probes. When a document closes, its compute should stop, and nothing from it should be plotted.

The document exposes computing(), which reads _computing. It keeps a _worker that runs the compute, and computeTimer_Tick plots the probes once the compute is done. None of addObject, removeObject, an editor's startChange, or the Loop's flux, self-inductance and force methods checks for a running compute. They change the objects or read fields the worker is also touching. findSelfInductance is worse: while it runs it sets current() to 1 A, so a compute running at the same time reads the wrong current. I also considered refusing these commands, or stopping the compute first. Both would throw the user's compute away. So I add one method that returns at once if nothing is computing. Otherwise it joins _worker and then calls computeTimer_Tick directly, so the plot still appears; after a stop, nothing is plotted. Only the window thread calls it. If the worker called it, the worker would join itself.

Closing a document is handled differently. It calls stop() first and then waits, so nothing from the old document is plotted. The tests should check three things. First, findLinkedFlux called during a compute returns with computing() false. Second, a plot window exists afterwards. Third, the result equals a later call. For File New, the old document should no longer be computing and no child windows should remain.